In the helper in Common that picks whichever of two angles, lhs or rhs, lies nearest to a main angle across the 360-degree wrap, the boolean is called `index`. That name hides its meaning and makes the selection logic hard to follow. The variable should be renamed so readers can tell what it tracks, with the behaviour left exactly as it is.

The method computes the absolute distance from `main` to `lhs` and to `rhs`, each also shifted by plus and minus 360. It keeps the smallest distance in `min_`, and whenever a candidate beats that minimum it sets a bool to say whether the winner came from `lhs`. At the end it returns `lhs` when the bool is true and `rhs` otherwise. The bool is named `index`, which suggests an integer position and not "the left-hand side is nearest". The name is the only problem.

I'm renaming it to `lhsNearest`, which says exactly what true means. I'm not reworking the six comparisons into a loop or helper, because I want no change in behaviour. That includes the strict less-than comparisons, which resolve ties to whichever candidate was checked first. The variable is local, so nothing outside the method needs updating. No new test is strictly needed, but any existing coverage of the nearest-angle choice and wrap-around cases should still pass unchanged.